The common resource class does not yet carry the Russian display strings needed for user profiles and their branches, in both singular and plural forms. It also lacks a message for when someone tries to disable the user they are currently logged in as. Without these, the new UI and validation cannot show proper localized text. The strings should be added so those screens and errors read correctly.

This resource accessor class exposes each entry of the shared resource table as a static string property. Each property fetches its value by key through ResourceManager.GetString with resourceCulture, as update_all_calculated already does. There is nothing yet for user profiles, profile branches, or the error for disabling the current user. Code that needs these labels would have nothing to bind to. I'll add UserProfile, UserProfiles, UserProfileBranch, UserProfileBranches and SysUser_CurrentUserDisableErrorMessage. Each gets the same getter shape and a summary comment quoting the Russian text, so the class stays consistent with its neighbours. I'm not building strings by hand at call sites, because every other label comes from here.

The matching entries, with exactly these keys, must also go into the backing .resx. A missing or misspelled key would make GetString return null without any error. The administration GUI resources are gaining a MainGroup string at the same time, and I'll keep those separate. A test should resolve each new property under the default culture and assert it is non-null and matches the expected Russian text.